Language checks across the game UI compare against bare numbers 0, 1 and 2, so a reader cannot tell which language each branch serves, and a typo or mismatched number silently shows the wrong text. Make every language check name its language clearly, with no change to what players see.

Today `RefreshLocationPanel` chooses `exploreString` by comparing `GetLanguage()` against 0, 1 and 2. The cleaning label code compares the `language` field against the same numbers. Many other places do the same, including the turn and day counters, quest names, and the tooltip classes. The numbers only mean Chinese, Spanish and Portuguese by convention. I want a nested `Language` enum on `GameManager` whose members keep those same underlying values. Then `language` and `GetLanguage()` return it, and every branch reads `Language.Chinese` and so on. Outside classes write `GameManager.Language.X`.

I'll keep the numeric values fixed rather than renumber. Stored settings or any place that casts an int to a language probably depend on them, and I still need to check those spots. Each branch must keep its current string, and any other value must still fall through to the default text. The nearby comments that mention 0, 1 or 2 also need a look. A test should confirm that each language, and one out-of-range value, produce exactly the strings they produced before.